When a popup is hidden without animation, it stays active at zero scale and the caller's callback is never invoked. An immediate hide should behave like an animated one: the popup ends up inactive and the callback runs, so callers relying on it can proceed.

Right now the hide method takes two paths. The animated one scales the popup to (0,0,1) with iTween, stores the callback in _hideCallback, and relies on HideCompleted to finish up. The immediate one sets the scale to (0,0,1) and disables the overlay's BoxCollider if it has one, but nothing else. Because the callback is only stored on the animated path, and HideCompleted never fires here, the callback is silently dropped. The GameObject also stays active, which the existing comment even admits.

I'll finish the immediate path directly: after the overlay handling, deactivate the gameObject and invoke the callback if it's non-null. I could store the callback and call HideCompleted instead, but I haven't checked what that method does besides running the callback, so doing these steps inline is clearer. I'll update the comment to match. A test should hide without animation and check that the popup ends inactive and a supplied callback runs exactly once. A null callback must not throw.